Uploading settings to a push terminal from the upload settings screen does not work. Every chosen terminal is treated as one the software connects to directly. A push terminal is never connected to that way, so the operator only gets a "connect failed" message and nothing reaches the device. Push terminals should take the same choices as other terminals: user information, fingerprint templates, time zones, access groups, unlock combinations, user privileges and holidays. Their data should wait as pending commands that the device collects the next time it checks in, and progress should be reported per terminal as it is today.

Today `UploadTerminal` starts by announcing the connection, builds a `StandaloneSDK` for the terminal and calls `Connect(false)`. If that returns zero or less, it reports `connectFailedStr` and returns. Only after a successful connection does it gather the employees of the terminal's zones, and only when user info or templates were chosen. It then runs each chosen category through `Upload` with an SDK call and disconnects at the end. Nothing in this path asks what kind of terminal it is. A push terminal, which polls the server rather than being dialled, falls into the connect step, fails, and every chosen category is skipped.

The fix is to branch on `t.IsPushDevice` before any connection attempt. To do that I first move the employee gathering above the connect step, since both paths need the same list. A push terminal then goes to a separate method that works from `t.PushDevice` and queues commands through the `DeviceOpertedHelpers.SyncPushDevice*` helpers. These helpers probably back the push device screens elsewhere, so reusing them keeps the command text consistent with what those screens produce. I could try to fit push devices behind the `StandaloneSDK` calls so the loop stays single. But that would pretend to a connection that does not exist, and it would drag a connect/disconnect lifecycle into something that only writes commands. A separate branch is clearer.

User information and templates need care. The push helper takes a `DataSyncOption` carrying both flags, the device list, the employees and an optional template list. If I called it once per category, it would probably queue the user records twice when both are chosen. So I make a single call with both flags set from the checkboxes. I load templates through `BioTemplateBLL.GetTempByEmplst` only when templates were chosen, and pass null otherwise. There is one `Upload` report for that call: it uses the `empInfo` label when user info is chosen and `empTemplate` otherwise, and it returns `emps.Count` as the result. The other categories each map to their own helper with the same data the SDK path uses: all time zones, the terminal's groups, the terminal's unlock combinations, all holidays, and the terminal's privileges.

The privilege lookup is the awkward one. It builds a dictionary keyed by terminal and falls back to an empty list when the terminal has no entry. Both paths need it now, so I lift it into a small helper that returns a `List<UserACPrivilege>`. That means importing `BelviFen.Entities.Access` rather than spelling the type out in full. I also need the push BLL and entity namespaces and `BelviFen.SDKFactory` for the helpers.

Some edge cases remain. An empty employee list should still go through the helper harmlessly, and it reports zero. I'm assuming `t.PushDevice` is populated whenever `IsPushDevice` is true. That needs a look, because a null there would fail inside the helpers rather than give a clean message. The class summary should also say that push terminals get queued commands instead of a connection.

A test should create a push terminal (connection model 3 with a `PushDevice` and serial) in a zone, along with an access group with ID 2 tied to it. It should tick only the access group box, run `UploadData2Terminal`, and wait for the final completion callback. Then it should assert that the push command table holds a command containing `AccGroup ID=2\tVerify=0\tValidHoliday=1\tTZ=1;0;0`. That confirms the upload queued a command rather than stopping at a failed connection.